The receipt business logic in BL.Receivable still calls the BrironexConvert helper for every value it reads from its datasets and data rows. The rest of the solution is moving to one shared conversion helper. Leaving this file on the old helper keeps two parallel conversion paths alive and blocks retiring the old one. Move the receipt save, posting, re-posting and validation code onto the shared helper. Receipt numbers, amounts, draft and post flags and location IDs must come out exactly as they do today, so behaviour stays the same.

Today this file uses BrironexConvert as its general-purpose converter. The save path reads PKRcptHdrID, FKSeriesID and DraftMode from the Rcpt_Hdr row through it. The posting path reads FKLocationID and AutoVerify from the series detail, and CashAmt, ChequeAmt, CreditCardAmt, Rebate, FKLocationID and FKPostAccID from each live Transaction row. It also reads the summed Rebate and VoucherAmt from DataTable.Compute. Re-posting reads ID and FKSeriesID from the list and DraftMode and PostInAc from the detail. Validation formats nRowPos into the AmtNtValRow message. All of these go through the old helper.

The need is consolidation, not a fault in these lines. Other files in the solution (the sales lot check, the refer-by logic, the purchase import) are moving from BrironexConvert to SwilConvert. Until this receipt logic moves as well, the old helper can't be retired. The conversion calls here would also keep a different vocabulary from their neighbours.

I'm doing a straight one-for-one swap of each BrironexConvert.ToInt64, ToDecimal, ToBoolean and ToString call for the SwilConvert method of the same name. I considered keeping BrironexConvert as a thin shim that forwards to the new helper, which would avoid touching this file. That leaves the old name alive indefinitely, though, and the other files are being edited directly, so I'll follow the same pattern. I'm not widening the scope. The System.Convert.ToDateTime call used for GRDate on the voucher row stays as it is. I'm not changing control flow, posting order, the nDevMode calculation or the error messages either.

The risk is entirely in whether the two helpers agree on awkward inputs, and I still need to check SwilConvert's implementation. The likely trouble spots are these. Compute("Sum(Rebate)", ...) probably yields DBNull when no live Transaction rows match, and the rebate branch relies on that becoming 0. DraftMode, PostInAc and AutoVerify may be DBNull on older rows and must become false. EntryNo may be null, and the check against 0 must still fall to the else branch. The comparison of nDevMode against SwilConvert.ToInt16(General.FormMode.View) converts an enum, so ToInt16 has to accept an enum value the way the old helper did. In the validation, ToDecimal receives a decimal sum that is already typed, so that call should be a no-op.

Beyond the swap, I need to check that the file's using directives resolve SwilConvert, and add the namespace if needed. I should search the project for any remaining BrironexConvert references so the old helper can eventually go. BrironexMessageBox also appears in the sales lot code, but it is a separate type and not part of this move.

A test should pin down conversion behaviour on the receipt paths rather than the rename itself. It should confirm the following. A receipt whose Transaction rows are all ModeForm 2 produces a zero rebate and skips the rebate posting. A header with DBNull DraftMode saves as non-draft. A series with DBNull AutoVerify is treated as not auto-verified. Re-posting only posts when DraftMode is false and PostInAc is true. The AmtNtValRow message carries the row position as plain text. Voucher NetAmt should also equal the sum of the positive VoucherAmt values on live detail rows, just as before.